The code that computes the bottom edge of a set of buttons gets it wrong whenever the buttons' container is not shown yet. The buttons then all report themselves as invisible and are skipped, even though the code has made them visible. The layout should count every button the code has shown, whether or not its parent is currently on screen.

The layout code loops over Buttons and takes the maximum Bottom of each button whose Visible is true. In WinForms, Visible reads false while any ancestor is hidden, even when the control's own flag was set to true. So if the layout runs before the form or panel is shown, every button is skipped and bottom stays 0. ButtonEx has no way to report only its own setting, and reading it some other way would be awkward.

I'll override SetVisibleCore in ButtonEx to record the requested value in a field that defaults to true, and expose it as a read-only VisibleSet property. Then the layout loop can test VisibleSet instead of Visible. Control probably routes Show, Hide and the Visible setter through SetVisibleCore, so all three should keep the field in step; I want to confirm that. Other callers that check button.Visible for layout purposes probably need a look too. A test should build buttons inside a hidden parent, hide one of them, and check that bottom comes from the shown buttons only.